After the theme's Deinitialize runs, any perimeter car SpawnCar loops already in progress never end. They just sit paused and wait forever. Deinitialize should make those loops finish cleanly, so leftover coroutines don't linger or later resume on a theme that has been torn down.

At the moment Deinitialize only sets _isPaused and then walks _perimeterCarPool. The SpawnCar loop runs while timer < finishTime, and it only advances the timer when _isPaused is false. So a paused loop spins indefinitely and keeps living after teardown. Pause and deinitialization are different states. Pause has to stay resumable, so I can't just reuse _isPaused as the exit condition without breaking ordinary pause/resume. I'll add a separate _isDeinitialized flag that Deinitialize sets alongside _isPaused, and add it as a second exit condition on the while loop.

When the flag trips, the loop exits early, and whatever code follows the loop runs as it would on normal completion. I still need to check that this post-loop code is harmless for cars Deinitialize has already handled. I also need to look at whether Initialize should clear the flag if the theme can be reinitialized. A test should pin down two things: a running SpawnCar coroutine terminates after Deinitialize, and plain pausing still holds the loop without ending it.